Two bugs in system-parameter handling for offline storage. If no system-parameters document is in storage, loading the parameters fails instead of giving an empty set. And when a "@@name" constant is the last thing in a string, its final character is cut off, so the lookup fails.

When the system parameters load, m_sysParamDoc comes from m_storageManager.GetData(StorageManager.SYSTEM_PARAMS_KEY) cast with "as XmlDocument". If nothing is stored under that key, or the value is not an XmlDocument, the field is null. The SelectNodes call right after it then throws. I fall back to an empty XmlDocument, which keeps the rest of the loop as it is. SelectNodes on an empty document probably returns an empty list, so nothing gets added. A separate null check with an early return would also work. But the fallback leaves m_sysParamDoc non-null for any later code that might use it, and that code still needs a look.

In the constant substitution, endConstant is found by searching for a space after startConstant. When there is no space, the value falls below startConstant, and the code sets it to data.Length - 1. The Substring that follows takes endConstant - startConstant characters, so the name loses its last character. Using data.Length keeps the whole name and still stays in bounds.

Tests should cover three cases:
- A string ending in "@@name" resolves the full name.
- A constant followed by a space still works.
- Loading with no stored document gives empty parameters instead of an exception.